The example site's test suite never checks what a rendered page head contains. Nothing confirms that title, meta description, canonical link and breadcrumb JSON-LD come out correctly, that the home page's WebSite block stays off inner pages, or that bundled script URLs resolve to minified output. The microdata classes' schema types are not checked either. Regressions in SEO output would go unnoticed.

The host-based tests cover routing, such as a child site answering on its own domain, but nothing fetches a normal page and looks at its head. I add a test that requests /about and asserts the exact title, description meta and canonical link strings, with the canonical on the example.test host. It also checks that a BreadcrumbList whose item points at the site root is present and that the "@type": "WebSite" block is absent. That pins down that the WebSite entity stays off the /about page. The bundle name probably carries a hash, so I find the script URL in the markup with a regex under /Cms_Data/~contents/bundles/ instead of hardcoding it. I then fetch it and compare the trimmed body to the expected minified line, which shows that the bundle is actually served and minified.

A second test needs no HTTP. It serializes a ProductJsonLd with a nested BrandJsonLd through System.Text.Json and checks that both "@type" values come out. That guards against the type discriminator being lost on nested objects.